Several spots in the drummer and sprite code carry casts that do nothing: int-to-float casts in arithmetic and Vector3 arguments, a cast of a typed comparer argument to its own type, and extra parentheses around an assignment target. They add noise and draw redundant-cast warnings. Remove them without changing behaviour.

In Village, the loop that lays out drummers wraps the DragMover Target assignment target in an extra pair of parentheses. It also casts setXPos to float before passing it to the Vector3 constructor, and C# converts int to float there implicitly anyway. DrummerComparer implements IComparer<Drummer>, so its x and y parameters are already Drummer. Casting them to Drummer before reading transform.position.x is a no-op. The same int-to-float casts show up in the Drummer TimeLeft getter and in the AnimatedSpriteItem UV math, so I clean those at the same time.

The one thing I check is the UV math. Every product or quotient there involves 1.0f, so it is computed in float and no integer division slips in. The results should match exactly. I leave the `is Drummer` checks and their exceptions alone. A check or test should confirm that drummer layout, comparer ordering and UV coordinates are unchanged.